The test driver's click-by-name helper scans every Transform in the scene on each click just to find one object, which is wasteful and hard to read. Clicking should stay the same for users: toggle or press a shown control by name, or report that none exists.

Today Click calls Object.FindObjectsOfType<Transform>(false), turns each into a gameObject and takes the first one whose name matches and that passes Shown. Then it looks up Toggle, and for the button path it calls GetComponent<Button> twice. That walks the whole hierarchy for every click. GameObject.Find by name does the same job in one call. Like the current search, which passes false for inactive objects, it only returns active objects, so I expect the same results in the normal case. I will run Shown once on what it returns, fetch both Toggle and Button up front, and prefer the toggle. I will also add a short comment on the odd isOn rule: a toggle in a group stays on when it is clicked again.

There is one edge case. If two active objects share a name and GameObject.Find returns one that Shown rejects, the new code reports "No shown button or toggle" instead of trying the other object. The old scan would have found the second one. I should probably check that the clicked names are unique. A test should check that clicking a grouped toggle twice leaves it on, that a plain toggle flips, that a button fires onClick, and that a hidden name prints the message.